In CapitalShip's spawn-location logic, the local that holds the chosen spawn point is named `ctest`. The name reads like leftover test scaffolding and says nothing about what the value is. Rename it so the method is easier to read and maintain, with behavior unchanged.

In the else branch of this method, a `Coordinate` is picked from `spawnPoints`. For a player ship it uses `chosenDock`. For an NPC it uses a random index from `Random.Range(0, spawnPoints.Length)`. Its position is transformed by the ship's transform, and its rotation is offset by the ship's y euler angle. The local holding it is called `ctest`, which suggests a throwaway test variable even though it is the actual spawn point the result depends on. I'll rename it to `spawnPoint` across its declaration, both assignments and both uses.

This is a pure rename of a method-local variable, so nothing outside the method references it and no other code needs to change. Indexing, the random range and the transform math stay exactly as they are. Existing behavior is the only thing a test could pin down: for a fixed `chosenDock`, the returned position and rotation should be identical before and after. NPC selection still draws from the full `spawnPoints` array.